When a truck is destroyed, its explosion pushes it the wrong way. The force is centred on a point near the world origin rather than on the truck itself. A wrecked truck can also still count as reaching its destination. Destroyed trucks should blow apart from where they are and drop out of the race to the goal.

Update keeps checking the distance to destination while reached is false, and it latches reached so OnReach runs once. It never looks at isDead. A truck that has been blown up but is still moving under the explosion and upward forces can therefore drift inside the threshold and trigger OnReach. That would probably count it as both destroyed and arrived, since the death path already calls TotalDestroyed and TruckEliminates. Adding !isDead to the guard is the smallest fix. It assumes isDead is set before or alongside the death handling, which I still need to confirm. The other option, setting reached on death, would overload the meaning of reached.

AddExplosionForce takes a world-space position. Passing transform.forward, a direction vector, places the blast centre about one unit from the world origin, so the push direction depends on where the truck is. Using transform.position centres the blast on the truck. A test should destroy a truck near its destination and check that OnReach never fires for it.